Turning the mouse wheel today both switches the weapon and changes the camera view, because weapon change and camera change share the same default axis. The wheel should only cycle weapons and leave the camera alone. Camera switching needs its own separate default binding, so the two actions no longer collide.

The default key-binding string in InputMapper maps Change Weapon, Change Camera and Sniper Zoom all to "Mouse ScrollWheel". Change Weapon and Change Camera are probably both read every frame. So one scroll tick fires both: the weapon cycles and the camera leaves its primary position. Sniper Zoom shares the axis too, but it probably only matters while scoped, so I leave it as it is. The smallest fix is to give Change Camera its own default axis name, "Camera Wheel". I will not add special-case code in the player that ignores camera input after a weapon change. That would hide the collision instead of removing it.

"Camera Wheel" has to be a real axis in the input setup, and its definition still needs a look. Saved presets under "keybindings" keep the old mapping. The player test should check that a ScrollWheel frame sends CHANGE_WEAPON "0,2" and that getCameraPrimaryPosition stays true afterwards.